The field named `a` in manager_bonus says nothing about its purpose. It holds the index of the background that gets hidden when the next one is shown. Give it a descriptive name so readers don't have to trace its use, and keep it consistent with the same field in Game_Manager.

In manager_bonus, the private int `a` is set from `stt_boss - 1` and wraps to 3 when that is negative. The comment already notes that `stt_boss` is never assigned at that point, so the wrap always fires. Game_Manager has a matching field `a` whose comment says it is the background that `show_background` hides, and that it wraps to 4. The name `a` hides this meaning in both classes. I'm renaming it to `bg_previous` in manager_bonus and Game_Manager together so the two stay parallel.

This is a pure rename. I will not touch the wrap values, 3 here and 4 in Game_Manager, because changing them is a behaviour question and does not belong in this cleanup. I'll update the comment to use the new name. Every use of the field in manager_bonus needs to be found and renamed, including any outside these lines. A compile check is the main verification, and background switching should behave as before.